The McpToolService partial class refers to its injected dependencies through opaque field names such as abog and abnr. This makes the archive import/export and project action prepare/commit paths hard to read and review. The fields should carry names that say what each dependency is, with behavior unchanged.

McpToolService is a sealed partial class spread over several files. Its constructor stores each injected service in a field with a meaningless name. In this part, abog holds the HTTP context accessor, which the archive path uses to get the current request, throwing "Request scope required." when there is none. abnr holds the project action service, whose Prepare and Commit calls run the preview and commit steps. Anyone reading these calls has to look back at the constructor to know what abnr is. That cost adds up across the many tool handlers.

I'm renaming the fields at the constructor, where projectActionService becomes _aiActionService and overviewHttpContext becomes _httpContextAccessor. Every partial file then has to switch to the new names, or the build breaks. Because all the parts share the same fields, a partial rename won't compile, so the compiler will catch any reference I miss. This is a pure rename. The exception messages and call arguments stay as they are. The existing tool tests should pass untouched, and no new test is needed beyond a clean build.